The refresh logic in ShopViewModel tracks which group the managers' full-catalogue listener follows and tears the listener down on a group change. That is extra state beside the active flag. Managers' full catalogue should start listening once and not be disposed and blanked on later refreshes.

Today the refresh path starts the full-catalogue listener for a finance manager when either `_allProductsListenerActive` is false or `_allProductsGroupId` differs from `group.Id`. In the second case it disposes the old listener, nulls `_allProducts`, and records the new group id. This sits alongside an existing branch that clears the active flag and `_allProducts`. I want to go back to a single guard: start the listener only when it is not active. I also want to drop `_allProductsGroupId` and the dispose-and-clear step, so the active flag alone decides whether a listener exists.

The risk is a real group switch while a manager's listener is active. With this guard, it would keep following `groups/{oldId}/products`. So I still need to check whether a group switch probably always passes through the reset branch, or whether this view model is recreated per group. If neither is true, this simplification is wrong. A test should pin down that a manager gets exactly one listener across repeated refreshes on the same group. It should also cover what happens to the listener after a change of group.